The character editor in the hiring screen cannot create a doctor yet. It only keeps track of which employee kind the hiring panel shows. Because of that, the add-on campaign's first objective, which asks the player to create a doctor in the emergency, can never be met, since no play ever raises a department's created-doctors count. The editor should let the player create a doctor for the department the hiring panel shows. He should be hired or placed the same way as any candidate, count once as created for the hospital and the department, and let the campaign move on.

Right now the editor controller does very little. Awake registers sm_instance, and SetCharacterType stores m_characterType. Nothing ever builds a doctor. The campaign objective depends on the department's m_createdDepartmentDoctors and on InsuranceManager's m_createdDoctors, and nothing in play increments either counter, so the DLC level stops at WAITING_CREATE_DOCTOR. I want a create button on the editor that makes a doctor and then hires him.

For hiring, I'd rather not build a separate placement path. I plan to give the editor its own hiring card, a HiringCardCharacterPanelController that I initialise in Awake against MapEditorUIController's hiring panel. On create, I fill the card with the new doctor and invoke the card's hire button. That way the doctor goes through exactly the same flow as the hiring panel's candidates: he is hired at a bound workspace if there is one, and otherwise he is picked up for placing on the map. I build the doctor with SolrelixEntityFactory.CreateCharacterDoctor for the active department's type, at the higher of 1 and MinDoctorLevel. I also set the employee state the way a candidate would carry it: hired department, hired level, a random salary randomisation, CharacterDoctor as the type, and the player-created flag. He needs a portrait slot before the card shows him. The button makes a doctor no matter what m_characterType is, and I'll note that in the field's doc comment.

After the hire click, the outcome falls into three cases. If HiringManager.HiredCharacter is the doctor, he is being placed. If Hospital.m_characters contains him, he was hired at a workspace. Otherwise the card refused him, for instance for lack of money or space, and I have to destroy his portrait geometry and the entity so no orphan is left behind. In both of the first two cases I increment the department counter and the insurance counter exactly once.

The timing of the objective check matters. A doctor hired straight at a workspace was hired before the counters went up, so any objective check made during hiring saw the old values. For that case I call UpdateInsuranceCompanyRequirementsAndObjectives with IMMEDIATE. A doctor being placed gets checked when he is put down, which happens after the counters rise, so calling the update for him would be redundant and possibly too early. Whether the placement path really runs that check is something I should confirm.

The test should drive the real UI. It picks the emergency on the department bar, builds foundations, opens hiring from the department heading, opens the editor, and clicks create. Then it asserts that the map editor is in PlacingCharacter, puts the doctor down, and checks that the script reaches WAITING_TREAT_PATIENTS with the take-over message and that the doctor is among the hospital's characters. The test's Click helper should also assert that the button is active in the hierarchy, so a hidden button can't pass by accident.